The general print elements no longer build against the reworked ZenveNo.UI library. The corner values have new names, and that library now defines controls whose names clash with Windows Forms ones. The element's border must still draw exactly as before: rounded when RoundedCorners is on, square otherwise.

The element draws its outline with Shapes.GetRectanglePath. It passes a radius of 5, plus Corners.AllCorners when ElementSettings.RoundedCorners is set and Corners.NoCorners when it is not. The Corners enum in ZenveNo.UI now uses None, as the new Panel and Label defaults show. I take the all-corners member to be All and switch both names. Behaviour stays the same, since it is a straight rename. Before I build, I still need to confirm that All exists under that name.

This file imports ZenveNo.UI for Shapes and Corners, so I can't drop that import. ZenveNo.UI now adds controls with Windows Forms names, such as Panel, Label and GroupBox, and probably a ListView too. That leaves an unqualified ListView here ambiguous. A single alias pinning ListView to System.Windows.Forms.ListView is smaller than qualifying every use. I still need to check whether this file uses other clashing names. The build is the test, along with drawing the element with RoundedCorners both on and off and checking the outline matches.